Packing units (Gebinde) lose their quantity when they are loaded. An amount like 2.5 comes back as a whole number, and fractional stock in a unit is silently cut off. This happens in both places that build a unit from the database. Saving a unit that has no packing definition should also work and store nothing for that link, instead of failing or writing a bogus reference. Quantities and the definition link need to survive a save/load round trip unchanged, so that stock figures stay correct.

When a Gebinde is loaded, both readers fill neuesGebinde.Menge with res.GetInt32("fpMenge"). An existing comment even says that fractional amounts are dropped this way. The column itself holds decimals, since the tests compare fpMenge sums such as "5.000000". Reading it as Int32 truncates the value or fails to convert it. I'll switch both sites to GetDecimal. Menge probably already accepts a decimal, since the save path passes this.Menge straight through as a parameter. That is worth a quick check of the property type before I rely on it. Once the read is fixed, the comment about Int32 is no longer true and goes away.

On save, GebindedefinitionID is bound directly from this.gebindedefinitionID. When no definition is set, that value is probably a sentinel rather than a real ID, so the foreign key gets a meaningless number. DbConnection.NullsafeInt is the existing helper for exactly this case. Using it matches how the rest of the data layer handles optional IDs, and it is better than adding a hand-written conditional here. I should confirm which sentinel NullsafeInt maps to NULL and that the field really uses that value when nothing is assigned.

A test should save a unit with a fractional Menge such as 2.5 and check that both load paths return exactly 2.5. It should also save a unit with no definition and assert that the stored GebindedefinitionID is NULL.